Several local variables in the fruit headwear setup and the scene-duration analytics code have names that say the wrong thing. That makes the code easy to misread. The character controller is called as if it were a transform. Headwear and outfit objects are both called "test hair". The scene lock flag is called an "unlock" state even though it is true when the scene is locked. In the scene-loading command, the delay signal handler is named after a "finished load" event. Rename these so each name matches what it holds, with no change in behaviour.

In the loop that puts fruit headwear on the idle girls, the value taken from characterControllers is a GameCharacterController but is named pCharacterTrans. The code still reaches into it for GetDressupStatusRef and for .transform, so "Trans" is misleading. The reader has to stop and check whether it is a Transform. Further down, the objects hidden for headwear and for the outfit are both named pTestHairObj. Neither is hair, and "Test" suggests leftover debugging code. Both are added to characterHairList and deactivated, and that list is also named as if it held only hair. I am leaving the list's name alone for now, because it may be used elsewhere and it still needs a look.

In StartSceneDurationFlurry, the result of mainController.GetSceneIsLocked(curSceneID) goes into pUnlockState. When it is true, the code picks "_duration_locked" and starts the waitSceneUnlock coroutine. The value means "is locked", but the name reads as the opposite. A future edit could easily flip the ternary or the if by mistake.

The fix is a pure rename. pCharacterTrans becomes pCharacterController. The two pTestHairObj locals become pHeadWearObj and pOutWearObj, which also makes the two separate scopes easier to tell apart. pUnlockState becomes pIsLocked. I thought about inverting the flag so that "unlock" would be accurate, but that would mean touching both branches and the string choice, and it would add risk for no gain. Naming it to match GetSceneIsLocked keeps the logic exactly as it is. All of these are locals in their own blocks, so nothing outside the methods depends on them. The headwear and outfit variables are each declared inside their own if block, so the new distinct names cannot collide.

The scene-loading command has the same problem. Its handler for delaySignal is called OnFinishedLoadSignalEvent, and its parameter is pResult, but all it does is store the value in delayLoadLevel. I rename it to OnDelayLoadLevel with parameter pDelay. The AddListener in the setup path and the RemoveListener before Release must both change together. Otherwise the removal would refer to a method that no longer exists, which would not compile. Left as a mismatched delegate, it could also leave a listener attached to a released command. The comment "The last value sent wins; true holds the overlay" still holds.

The edge cases are about making sure nothing else moves. The hair lookup still indexes targetSMRs[0] without a null check. The outfit is still hidden only when targetSMRs.Length is greater than 1. ProcessFruitHeadWear still gets the controller's transform. The coroutine is still started by its string name, so ChangeCurSceneDurationFlurry can stop it. I am not changing any of that behaviour here.

For verification, a test would dress idle girls with hair, headwear and a multi-renderer outfit. It should check that the same objects are deactivated, collected and later restored as before. It should also check that a locked scene logs the "_duration_locked" event suffix and starts waitSceneUnlock, while an unlocked one logs "_duration_unlocked". For the command, it should check that dispatching delaySignal sets delayLoadLevel to the last value sent. After the command finishes, a further dispatch should no longer reach it.